The goalkeeper diving-landing state no longer builds against the current shared animation definitions. Several landing clip identifiers in the animation ID enum have been renamed, and the animation-event helper no longer needs the animator cast to a MonoBehaviour. The landing state should compile again and behave exactly as before. A keeper coming out of a 45° or 135° flydown should still pick the rolling or plain landing based on vertical speed. Sidestep and regular landings should still fire their end and close-to-over callbacks at the same points in the clip.

When the keeper lands, this state looks at the current clip name. For GkFlydown45 and GkFlydown135 it picks a landing clip, choosing the roll variant when callrollover is true. That flag depends on the absolute vertical speed exceeding the LandingRollSpeed keeper config. It then registers two AnimationEventInfo callbacks. For sidesteps, OnAnimationEnd and CloseOver both fire at 0.8. For regular landings, OnAnimationEnd fires at 1f and CloseOver at 0.1. Every one of those constructors passes playAnimator cast to MonoBehaviour.

The enum members the code refers to have changed. The roll landings are now GkLanding45Roll and GkLanding135Roll, without the underscore. The plain 45° landing is now GkLanding_45, and it is unclear why that one took an underscore when the 135° one did not. That is simply the current member name, so I use it as it is. The cast is no longer needed either. AnimationEventInfo probably accepts playAnimator's own type now, so I pass it directly. The diving takeoff state has the same cast pattern and needs the same cleanup. Other keeper code is moving to the renamed SetAnimationClip parameters and enum values alongside this. I am not renaming anything back or adding aliases, because the state should follow the shared definitions rather than shadow them.

The real risk is swapping a mapping while editing. The 45° flydown must still map to the 45° pair and the 135° flydown to the 135° pair. The roll variant must stay on the true side of callrollover. GkLanding135 keeps its name, so only its roll partner changes. The flyup branches between them are not part of this edit and need a quick look to make sure they still resolve. The timing values, the shared CloseOver and OnAnimationEnd handlers, and the resets of speed and acceleration stay exactly as they are.

A test should drive the landing from each flydown clip with vertical speed just above and just below LandingRollSpeed. It should assert that the expected landing clip is set each time. It should also check that the registered events carry the same normalized times as before: 0.8 for both callbacks on sidesteps, and 1 and 0.1 on regular landings.